In the export template editor, moving a field to the selected list with ">" or back with "<" leaves the underlying field tables out of step with the grids, especially for fields that are not last in the list. The grids and the saved column names and order must match what the user picked.

Each button handler adds a copy of the field to the other table (SelectedFields or AvailableFields) and calls AcceptChanges on it. It then removes the source row through the grid with kryptonDataGridView…Rows.Remove(row). Since the grids are bound, that removal goes through the binding layer rather than the DataTable. My reading is that the DataRow is probably only marked deleted, or a different row than intended is affected, while it stays in the table's Rows collection. The save code later sets COLUMNNUMBER from editor.SelectedFields.Rows.IndexOf(row), so any stale rows would skew the saved order. I think this is worse when the moved field sits in the middle of the list.

The fix is to take the DataRowView from row.DataBoundItem and remove its Row directly from the source table, which keeps the table and the grid consistent. This relies on each grid being bound to a view over its table, which I should confirm. A test should move several fields across, move a middle one back, edit a name, and reorder with move up. It should then assert the contents of both grids and the COLUMNNUMBER order saved to the database.